Selected or hovered entities on screen show only their tracker handles. The entity itself is not redrawn with the selection or hover look. Guide entities drawn onto the screen graphics also lack the tracker pens they were given. Selected and hovered items should be drawn visibly highlighted, with their trackers on top, and guides should use their own pens.

At present DrawSelected walks the list and, for any entity that is Selected or Hovering, calls only DrawTracker. The entity's body is left as it was last drawn, so a selection shows handles but no highlighted line or shape. DrawFast draws every visible entity with whatever pens the GraphicsObject already holds. For the guide list that is the screen graphics, which holds no pens of its own, even though ResetGuideEntities gives the list tracker pens.

I am keeping the fix inside the existing loops rather than adding a separate pass. In DrawSelected I call SetPens(g) and then entity.Draw with GetPen(entity) before DrawTracker, so the handles stay on top of the body. In DrawFast I hand the list's pens to g only when pens is not null, so lists that were never given pens keep the current behaviour. Tests should check that a selected or hovered entity is drawn with its selection pen and tracker, and that guides drawn on the screen use their pens.